The SyncService and GoogleSyncService tests each build their own copy of the app with a web.config whose Firebird admin password is refused, by the same copy-and-rewrite code. Also, every server for an app is served from one shared copy, so editing one server's web.config can alter another server's config. Each server should get its own config, and the duplication should go.

Today the test calls f.Serve with an inline callback. The callback opens the copied web.config and replaces the RootPassword value "masterkey" with "other". The GoogleSyncService test has the same callback. Serve copies the built app into Path.Combine(DataDir, app), so every server of one app shares a single folder. When the refused-password server is started, its rewrite lands in that shared web.config, which the normal server of the same app probably also reads. I fix this in the fixture by keying the copy folder on app plus port. Then each server has its own web.config, and the rewrite cannot leak into another one.

For the duplication, I move the rewrite into a fixture method, ServeWithRefusedRootPassword(app, virtualDir, port). Both tests call it, and this file no longer needs System.IO. The test should still pin down two things. A LOGIN_CHECK against the refused server must answer with a message starting "Your user name and password are not defined". A check that the server on the other port keeps working would also be useful.